In TargetObjectives, the code that turns on the current level's group of targets uses an unclear temporary name, `tcont`. It is also declared null and then assigned on the next line. This makes the level setup harder to read than it needs to be. The code should be tidied so the intent is obvious, with behaviour unchanged.

Today the code logs the current level. When `currentLevel` is greater than 0 and no more than `transform.childCount`, it takes the child at index `currentLevel - 1` and activates it. It then copies that object's children into the `children` array, and `childrenCount` holds how many there are. The holder for that level object is `tcont`. It is first set to null and then immediately reassigned, which adds nothing. The name also says nothing about what the object is: the container of that level's targets.

I'll declare and initialise the variable in one statement under a descriptive name, `levelTargets`, and use it at each place the old name appeared. This is a pure rename, so the bounds check, the zero-based index, the activation and the child collection all stay exactly as they are. The sound methods in the drive script are being tidied the same way, dropping the redundant temporaries and the repeated `GetComponent` calls. No test is needed beyond confirming that each level still activates its own target group and fills `children` as before.